The comments beside the PIN error-code constants name PKCS#11 return codes that don't exist (CU_PIN_INCORRECT, CUR_AUTH_BLOCKED). Anyone reading them to match the values against the PKCS#11 specification is misled. The comments should cite the real standard return-code names.

PIN_INCORRECT (160) and PIN_LOCKED (164) are values that the TokenLogin function returns. Their comments point at "CU_PIN_INCORRECT" and "CUR_AUTH_BLOCKED", which are not PKCS#11 names. In the standard, 160 (0xA0) is CKR_PIN_INCORRECT and 164 (0xA4) is CKR_PIN_LOCKED. The nearby USER_ALREADY_LOGGED_IN comment already uses the correct CKR_USER_ALREADY_LOGGED_IN form. So the fix is to make the two PIN comments follow that same convention and name the actual spec constants.

The numeric values are already correct, so only the comments change and behaviour stays the same. I'll keep the constant names PIN_INCORRECT and PIN_LOCKED, because callers probably depend on them and renaming would break code for no benefit. Nothing needs testing. Still, any documentation elsewhere that repeats the wrong names probably deserves a quick look.